When the query passed to `clsRulesBilling.ReglaDetailGeneral_Trans` fails, the failure is swallowed. The method copies nothing and goes on to commit, so the caller sees a success. A failing query should surface as an exception, so that billing data is not treated as verified when nothing was read.

`ReglaDetailGeneral_Trans` takes a SQL query and returns true once it has copied the matching rows into `invoice_detail` and marked them verified in `m_invoice_detail`. The existing test already pins that success path: description "Mesa" for invoice 56 and a count of 1 verified row. The trouble is what happens when the query itself fails. The read error is probably caught somewhere in the fetch path and turned into an empty result, and the transaction then commits that empty copy as if it had worked. I need to trace where that catch sits, in this method or in a shared data helper it calls, and stop the exception from being converted there. The fix should let the `MySqlException` travel up to the caller, with any rollback done first. Returning false instead would be weaker, because callers that only look at the bool could still treat it as a soft outcome.

In the test, I'll add a call with a query against a table that doesn't exist and assert that it throws `MySqlException`. The test file then needs a using for MySqlConnector. I'm putting it after the success assertions so the same data setup covers both the working query and the failing one.